The queen attack counter gives wrong answers. The board setup fills every square with -1 and never marks where the queens stand, so the directional scan cannot find attacking queens. It can also walk off the board's edge. Counts should be correct for any queen placement.

The reset routine loops rows and columns 1 through 8 and writes -1 into board[row, col]. Check steps from (row, col) by rInc and cInc while the square holds 0, then returns 1 if it stops on a 1. No square is ever 0, so the loop never advances. No square is ever 1 either, because queens are never placed, so Check always returns 0. The fix is to clear squares to 0 and then mark each entry of Queens with 1. That way 0 means empty and 1 means a queen, which is what Check already expects.

Once the walk actually advances, it can leave the 1–8 range. Depending on the array's declared size, that means reading index 0 or 9 or throwing. So Check needs bounds tests in both the loop condition and the final comparison, instead of relying on padding.

Tests should cover queens on the same row, column and diagonal, a blocked line, and a queen on an edge scanning outward.